Two places in this game class still use bare magic numbers: the count of distinct starting hands, and the floor on the lower jitter bound of a hand range. They should use the project's shared deck definitions instead, so that all code agrees on these values and the intent is readable.

Today `GetHeroHandRanking` uses the quiz equities only when `HandEquities` has exactly 169 keys. The jitter-bound code clamps any value below 0.004524886877828055 up to that same literal. Both numbers are deck facts written as opaque literals. 169 is the number of distinct starting hands. The floor is probably 6 of 1326 combos, which is the smallest share a single pocket pair can take. I plan to use `DeckUtil.UNIQUE_HAND_COUNT` and `DeckUtil.MIN_HAND_RANGE`. I believe `DeckUtil` already defines them, since no other file needs to change, but I still need to confirm their values match these literals exactly.

A local constant in this class would just copy a definition that should live in one place. Behaviour must not change. The quiz path should still trigger only at the full hand count. The floor should still clamp with the same strict less-than comparison, so values equal to the floor pass through unchanged. A test should pin both cases: a quiz source with a complete equities table, and an exclude range below the floor.